Three problems with the King boss level need fixing. First, when the head's menu holds two shawarma wraps with different fillings, serving a wrap with cabbage ticks off the first wrap on the menu, not the one that asked for cabbage. Second, if the head's patience runs out while it is using a skill, the switch back to the body should wait until the skill finishes, and the skill should still set equipment on fire. Third, pressing "NextDay" on the end panel should lower the zombie clock by one.

In king_head_anim_trigger, the shawarma branch of Get_Item loops over the menu to find a wrap that matches the served ingredients. Even when it finds one, the code then sets target to the first shawarma from order_menu.Find, whatever the loop chose. The else branch, which looks for a wrap that is not is_unfill_shawema, has the same overwrite. So the match is always thrown away. The fix is to stop the loop once a match is found and to use Find only as a fallback when target is still null. I will keep the fallback because some order must still be ticked off. A test gives the two wraps corn and cabbage, serves cabbage with the flag set to true, and checks that the first wrap keeps its food_name while the second becomes NUll.

For the skill timing, exit_skill_state calls Complite_head_state when is_complite_order is set. It should not do that when the menu ended the level, so it also needs to check is_over. When the head goes hidden, a skill that was queued never plays, so on_Run_action stays true and probably blocks later switches. Clearing it in that path should handle this. A test pushes cur_argue_time close to argue_time and forces the stage CD. It then checks that is_foot_state is still false part way through the skill, and that after the skill a piece of equipment is on fire and the King is back on foot.

The end-of-level test already checks that the zombie clock reads 5. It should go on to click NextDay and check that the clock reads 4. Whatever code handles that button probably still needs a look.